In the MathGame, answering does not go through the same scoring and win flow as the other minigames. When a player taps an answer, the handler looks up a global game manager's player list to work out who answered, then bumps that player's points counter and text directly. The match controller's own score never changes, so three correct answers never end the match and no win is recorded. Each red or blue tap should credit the right player on the match controller's score, and reaching the winning score should show the normal win screen.

Right now the answer handler's click branch works out the answering side from the area tag (first or second player), from whether the tapped button carries the correct or wrong answer tag, and from `mathController.IsRedQuestion`, then sets `player` from `FindObjectOfType<GameManager>().playersList[0]` or `[1]`. Later in the handler it calls `AddPlayerPoints(player)`, which increments `_player.R.points` and rewrites `pointsText` itself. That scoring lives outside `MathController`, and that is why the controller's score (which tests will read as `punteggioRosso` and `punteggioBlu`) stays at zero and no win fires. `Start` also reads its timing values from `mathGameLogicController`. `mathController` is already a field here and is already used for `IsRedQuestion` and `RestartLevel`, so I'll read the timings from it too and keep one reference for everything match-related.

The fix is to set `player` straight to `Giocatore.Rosso` or `Giocatore.Blu`. The tag checks and `IsRedQuestion` already say which side answered, so the global manager lookup isn't needed. Then `AddPlayerPoints` becomes a thin call to `mathController.AumentaPunteggioGiocatore(_player, 1, true, null, animationController.winScreenCallbackTime)`, so the controller owns the score, the text, and the win check. I'm keeping `AddPlayerPoints` as a wrapper rather than inlining the call, because other code may still call it; that needs a look. I'm also dropping the unconditional `AddPlayerPoints(player)` at the end of the verify block. It probably ran whenever that branch was hit, and the scoring call has to sit only on the correct-answer path. I still need to confirm where the correct path triggers it.

A test should check that only the first answer to a question counts: a wrong tap from Blu followed by a correct tap from Rosso leaves the score at 0–0. It should also check that a later correct answer from Blu scores 0–1, that three correct answers from Rosso give 3–0 and a recorded red win, and that letting the question time out moves on without awarding anyone a point.